When a quest card is completed and the next one unlocks, the needed-prize pool is not built from the newly unlocked card. The next card's prize should become the needed prize right away, so players are steered toward the prizes that card needs.

In UnlockNextQuest I increment CurrentQuestCard, then call cPool.InitializeNeededPool for the Jungle league, and only after that reset currentQuestCardState via ResetCardStates for the new card. The pool initialization probably reads the current card's state to decide which prizes are still needed. Because that state still describes the finished card, the pool ends up built from stale data, and the new card's prize is missing from it. The simplest fix is ordering: reset the card state first, then initialize the needed pool. I'd rather not make InitializeNeededPool compute state itself, because ResetCardStates already owns that. The later calls, SetQuestCardLocked on the previous card and the completion flag, don't seem to depend on the pool, so their relative order can stay.

A test should open the quest UI and unlock card 1. It then takes the Prize-type cell from questCardsList[2]. It should assert that cPool.IsNeededPrizeAvailable() is true and that GetPrizeFromNeededPools() returns that cell's prizeId.